A view sometimes needs to block its standard layout buttons (profile, pause, back, hardware back, cars shop, disassembly, cars filter, garage, team chat, storage, market, cart, cancel) without locking all input. Today the only gate on these handlers is the view-wide input lock, and that also stops everything else on the screen. A typical case is a prize-card reveal, where the player should keep interacting with the cards but must not leave or open another screen halfway through. Each view needs its own way to make those buttons ignore presses while the rest of the screen stays usable.

In ViewModelAbstract, each preconfigured button handler (OnProfilePressed, OnPausePressed, OnBackPressed, OnHardwareBackPressed, and the shop, garage, storage, market, cart, chat, filter, disassembly and cancel handlers) checks only InputLocked before raising its event. InputLocked is the single switch, and it presumably blocks every kind of interaction. A subclass can't say "let the player keep working in my content, but don't let these navigation buttons fire." The underground results screen with its prize cards is likely where this matters. While a card is being opened, I want the cards to stay interactive and back or navigation presses to do nothing.

I'll add a public bool property, PreconfiguredButtonsLocked, with a plain auto getter and setter, and make every one of these handlers require both !InputLocked and !PreconfiguredButtonsLocked. An alternative is to have subclasses override individual handlers or temporarily detach their event subscribers. Overriding means every screen repeats the same guard across more than a dozen methods. Detaching subscribers is error-prone to restore. One flag on the base class keeps the rule in one place, and it mirrors how InputLocked already works. I'm keeping it separate from InputLocked instead of reusing it so that locking the layout buttons doesn't silence the view's own controls. The two conditions combine with AND, so either flag alone blocks a press.

Edge cases. OnHardwareBackPressed is covered too, so the device back key can't bypass the lock. The flag is never reset automatically, so any view that sets it must clear it on every path out of the locked state, including early closes and errors, or the screen stays stuck. It defaults to false, so existing views behave exactly as before. I'll update the doc comment to list the covered buttons, although it names only nine of the thirteen. Whether other handlers in this class (outside the range I'm touching) should respect the flag still needs a look.

Callers such as VMUndergroundResults will set and clear the flag around the card-opening flow. That code lives elsewhere. A test should pin down four things: with the flag set and input unlocked, each handler raises no event; with the flag clear and input unlocked, each raises its event; with input locked, nothing fires regardless of the flag; and clearing the flag restores normal behaviour.